When a recent-item entry has no data type, its link comes out without the page name and without a "?", so it starts with a bare "&" and points nowhere useful. Every recent link should begin with its page and "?". The command used to load these entries should also be released after use.

In the loop that turns reader rows into recent-item URLs, the page and the "?" are written only inside the branch that also writes the type parameter. A row with a null, DBNull or empty data_type therefore skips the page entirely. The identity pairs that follow, using the configured parameter names, are then appended to an empty builder and begin with "&". I will always write the page followed by "?" first. The data_type branch then only adds the type parameter and its encoded value. Splitting the format call is simpler than adding an else branch that repeats the page logic.

One edge case still needs a look. With no data_type, the first identity is probably still prefixed with "&", which would give something like "page?&id=Y". I want to confirm how the identity appends choose their separator.

Separately, the command that has the namespace parameter attached and removed is never disposed. I will dispose it when it is non-null once that work is finished.

A test should pin down that a row without data_type yields a URL beginning with its page and "?".